The PIN-cache helper in Tools is called ClearPINCache2. Nothing in the name explains the "2", and there seems to be no first version. The name should say plainly what the method does, so that callers in the signing and decryption paths read clearly. This is a tidy-up and should not change behaviour.

Tools.ClearPINCache2 takes the RSACryptoServiceProvider of the card key. Its summary says it clears the signature and exchange PINs and returns true only if both succeed, and that it always releases the provider handle. Two methods here call it: the signing path, just before SHA1Managed is created, and the decryption path, before RSACsp.Decrypt. Both ignore the return value. The "2" suffix is an unclear leftover. Other files are getting the same clean-up, for example Diagnostics2 becoming Diagnostics and the p0/p1 P/Invoke parameters getting real names. So I will rename this method to ClearPINCache and not add a wrapper or alias, since one more name would keep the confusion going.

The parameters and body stay the same, and so does the rest of the code in both callers. The name is public, so I still need to search the rest of the project for any other references to ClearPINCache2 and update them. A rename cannot change behaviour, so the main check is that the build succeeds. A test should pin down that signing and decrypting still go through the cache clear.